Spawning NPCs a second time fails. When a spawn runs again with NPC names that already exist from the previous spawn, dictionary insertion throws and the new set never appears. Respawning should fully replace the old NPCs and their chat panels, so reloading NPC data works cleanly.

The spawn routine gathers spawn points tagged "NPCSpawnPoint" and destroys every existing NPCHandler object. It then parses the JSON into an NPC array. It never touches the two dictionaries, the npcChats map of chat panels and the npcs map on this class. On a second spawn, any name still present from the first run makes Add throw. The old chat panel GameObjects also stay in the scene, orphaned.

I want to clear both dictionaries right after destroying the old NPCs. Before clearing npcChats, I'll destroy each panel's GameObject. Otherwise the panels leak, because clearing the map only drops the references. Some entries may already be destroyed, so I skip nulls. Switching from Add to indexer assignment would stop the exception, but it would still leave stale panels and entries for NPCs that are gone. Clearing is the right fix.

The npcs dictionary is the field on this class, and a local array has the same name. So I must clear through this.npcs, and do it before the local array is declared. The existing comment needs rewording too. A test should spawn the same data twice and check three things: no exception, exactly one chat panel per NPC, and dictionary counts that match the new data.